The message box overload that takes a button-click callback has a boolean named "modal", which doesn't say what callers actually control. They need to choose whether the box closes before their callback runs or stays open during it. The box always shows modally. Please make the contract say that clearly.

Right now the interface has two ShowMessageBox overloads, and both end in a bool called modal. On the first it defaults to true. On the callback overload it has no default. The doc comment on the callback overload only says each click calls back with the clicked button as sender. It says nothing about modality or about when the box closes. Since the names match, a reader would expect false to give a modeless box. What the flag really needs to express is whether the box is dismissed before buttonSelected runs.

I'd rather rename the parameter to closeBeforeCallback and spell out the modal behaviour in the summary than add another overload or an enum. The call shape stays the same and only the meaning becomes explicit. The implementations behind this interface probably need the same rename and a check that they honour it. Any caller passing modal: as a named argument will stop compiling and must be updated. A test should pin down two things. With false, the box is still open while the callback executes. With true, it is already closed.